The daily-box window uses bare magic numbers. It casts 300 to UIType when it opens the reward pop-up, and it compares the tab value against a literal 0. These are hard to read and easy to get wrong when UI layers or tab numbers change. The values should be named so intent is clear and stays consistent with the rest of the UI code.

Right now the coroutine plays the box-open animation and waits three seconds. It then opens AlertGetProp_Window through OpenInstanceUIWindow with (UIType)300, which tells a reader nothing about the layer. RefreshSv(int gt) shows the gift-box content when gt == 0, and nothing there says which tab 0 is. The same cleanup is happening across the UI code. The default layer (UIType)200 becomes UIType.UI, prop ids 100 and 101 become PropType values, and the gold shop's RefreshSv now compares against IGold_Tag. I want this window to follow the same pattern.

I'll use UIType.AlertGetProp_Window for the alert layer and an IDailyBox_Tag constant for the tab check. I'm replacing the literals with names, not reworking the tab logic into an enum switch, to keep the behaviour identical. That means UIType.AlertGetProp_Window must equal 300 and IDailyBox_Tag must equal 0, and I need to check both, including where the enum and constant are declared. A quick test should open the reward pop-up at the same layer and show the gift-box content on the same tab as before.